On the final page of these Excel reports, the blank rows that pad each table out to its full height are left as separate, unmerged cells. Pages flushed earlier show that padding as one merged block, so the last page looks inconsistent and its empty area stays broken into individual cells. The trailing empty rows of the last table on each side (left and right) should be one merged block across the table's width, as on the earlier pages.

In the final-page block, the code already merges and groups the data cells. Column B is grouped against I on the left table, and column L against S on the right. Both stop at row rowIndex2 - (range - rowCount) - 1. A medium border sits under the header row and a hairline closes the table at the last data row. The padding rows from rowIndex2 - (range - rowCount) through rowIndex2 - 1 get nothing, so they stay as separate cells. Other report generators have the same gap in their last-page code, so I plan to apply the same fix in each of them.

The fix is one Merge call per table, right after the grouping calls. On the left it spans from column A at the first padding row to column I at rowIndex2 - 1. On the right it spans from K to S. I will guard it with (range - rowCount) > 0, because when the last page is exactly full there are no padding rows, and the range would end above where it starts. I am using a plain Merge and not MergeAndGroupCells, because the padding has no values to group on. I am not touching the border calls, so the hairline still closes the table at the last data row.

A test should check both states. A partly filled last page should produce a single merged range over the padding on each side. A full last page should produce no extra merge.